The character control script and the obstacle spawner are hard to read because of redundant parentheses and casts. Examples are the triple-wrapped mouse-offset expressions in the vely calculation and the float casts on velocity components passed to Atan2. The code should be tidied up with no change in behaviour.

The vertical drag branch computes vely from the mouse offset relative to prevpos, wrapped in three layers of parentheses, two of which add nothing. The downward branch does the same with a leading -1 factor. The rotation line casts myRb.velocity.y and .x to float before Mathf.Atan2. The spawner's combo scoring wraps velx times 25 or 50 in a doubled pair of parentheses inside the int cast. None of this changes evaluation, but it makes the arithmetic look more complex than it is. I plan to strip the redundant wrapping only and leave the logic itself alone.

The thing to get right is precedence. Division must still apply to the whole difference, so one pair of parentheses around the subtraction stays. In the spawner, the int cast must still apply to the product, not to velx alone, so the outer parentheses stay. The float casts can go because the velocity components probably already are floats, which is worth confirming.

Tests should confirm the results are unchanged. With a 200 px offset and veldevider 100, vely is still 2, and the downward case gives the negated value. The sprite rotation still follows the velocity angle, and the combo score still adds the truncated product.